getNearTarget and HurtMovie on the battle units, along with the base battle-skill constructor, are getting an extra input that a coming feature needs. Every existing caller in the battle logic, including the buff-expiry, neighbour-spread and damage-over-time code here, must still compile and behave exactly as it does today. Neighbour lookups must return the same units, and hit reactions must play the same way. Existing battle effects should not change in any visible way.

In this file, getNearTarget is called twice: once to find neighbours to spread to, returning null if there are none, and once while gathering the target plus its neighbours before an early return. HurtMovie is called four times, each right after buffHurt and RefreshHp, when buff or minion damage lands on a battleHuman. All of these calls currently take no arguments. Once the signatures take the new input, each call site has to say which behaviour it wants.

I am passing explicit values, false for getNearTarget and null for HurtMovie, rather than keeping the parameters optional. That way every caller is visibly chosen and nothing picks up a default by accident. I expect false and null to give the current behaviour: the plain neighbour set and the default hit reaction. I still need to check this against the new implementations, especially that a null argument to HurtMovie is handled and does not throw. The same edit is needed across the other impact and buff handlers, including the null-conditional battleHuman?.HurtMovie sites, the actionType.HurtMovie branch, the diffusion and spread code, and AllianceBattleSkill's call to the base constructor, which passes false. Any remaining callers in the project need a search so the build is clean.

A test should pin down two things. First, getNearTarget(false) returns the same units as the old call for a target in the middle of a formation and for one at the edge, including the empty or null case. Second, a buff-damage tick still refreshes HP and triggers the hurt animation without errors when HurtMovie is given null.